The HUD controller's method that refreshes the on-screen clock is misspelled as "UptadeTimeHUD". This makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called. How the clock behaves must not change.

In TamagotchiHUDController, Update calls UptadeTimeHUD every frame. That method writes the current hour, minute and second into timeText, padding minutes and seconds below 10 with a leading zero. The name is a plain typo. Anyone searching for "Update" to find the method misses it, and it reads like a mistake next to Unity's own Update. I am renaming it to UpdateTimeHUD and fixing the call in Update. The body, including the zero-padding logic, stays exactly as it is.

The method has no access modifier, so it is private to this class and the compiler catches any missed caller here. It is worth a quick search for the old string anyway, in case something uses SendMessage or Invoke with the name as a string. Those calls would fail only at runtime. There is no behaviour to test beyond checking that the clock text still updates each frame.